The 64×64 world size is written out as a bare literal all over the codebase. It shows up in this grid editor's array sizes, load and save loops and click bounds checks, and also in the world generator, the object editor, the debug overlay, the pathfinder's reset loops and the node and tile index validators. Changing the map size means hunting down every 64 by hand, and missing even one gives out-of-range errors or half-loaded maps. The grid dimension should be defined in one place so that every part of the game agrees on it and resizing is a one-line edit.

Right now TestGridGenerator sizes nodeMap, gizmoMap and nodeTypes as [64,64]. The loader that reads manualFile loops 64 rows and 64 columns. So does GenerateDebugGrid, and so does SaveToFile, which builds a 64-element string array and writes one digit per cell. The left- and right-click handlers that cycle a cell's NodeType forward or backward mod 3 guard the index with x and y in the range 0 to below 64. Every one of these is an independent literal, and the same pattern repeats in WorldGridGenerater, TestObjectGenerator, DebugManager, AStarPathFinder and WorldRule.

The problem is not a wrong result today. The trouble is that the grid size is implicit knowledge spread across many files. If one site gets changed and another doesn't, arrays end up allocated at one size and iterated at another. The symptom is an IndexOutOfRangeException or silently truncated data. The fix is to hang a single constant off World, World.gridSize, and refer to it everywhere. World is already the natural owner, since other code reaches World.instance. It has to be a compile-time const or static value so it can size the field initializers here. I would rather not make each class derive its size from an array's GetLength, which the code might suggest. Some sites have no array at hand, such as WorldRule's validators. Those sites would still need a shared source of truth.

Within this file the replacement is mechanical. The array dimensions, both loop bounds in each loader and saver, the lines array length, and the bounds conditions in both click branches all switch to World.gridSize. I keep the exact comparison shape: >= 0 and < size for indices. The object editor's footprint check stays <= size, because there it compares an exclusive end. WorldRule's tile check becomes World.gridSize / tileSize, so the tile count follows automatically. That assumes gridSize stays divisible by tileSize, which is worth keeping in mind if the size ever changes.

Edge cases: the text resources are still read by indexing lineData[i] and line[j] directly. If the constant is raised without regenerating the files, those reads will overrun. That behaviour doesn't change here, but it is now the place where a size change would surface. The data still depends on single-character cell encoding, via chars minus 48. Several comments still say 64x64 or "64 nodes a side". Those should probably be reworded or checked so they don't mislead once the value lives in one place. Any other file still using a literal 64 for the grid also needs a look.

For testing, with gridSize left at 64 behaviour must be identical. The editor should load the existing manual file and save it back byte-for-byte. Clicks at x or y equal to gridSize minus 1 should cycle the type, and clicks at gridSize or at −1 should do nothing. WorldRule.IsValidNodeIndex and IsValidTileIndex should accept the last valid index and reject the next one. A pathfinding run should still clear every node's visited and parent state.